Three places in this script that call into the Android native activity each create an AndroidJavaClass for "com.quaravel.shibshibwar.UnityPlayerNativeActivity" and never dispose of it. They are syncing achievements, submitting the score via setQuaravelScore, and requesting the token. Each call leaves a Java class reference behind. Those references should be released as soon as each call finishes, as the surrounding objects already are.

In each of the three blocks, the outer AndroidJavaClass and the currentActivity object are already wrapped in using statements. The inner AndroidJavaClass for UnityPlayerNativeActivity, though, is a plain local. After CallStatic runs ("SyncAchievements", "setQuaravelScore" with total, or "requesQuaraveltToken"), nothing disposes it. The JNI global reference it holds then waits for the finalizer, or piles up if these methods run often, such as on every score submit.

I'll turn each of those declarations into a using statement whose body is the single CallStatic line that follows it. That matches the existing style and needs no braces. I'm not caching the class in a field, because the script builds these wrappers fresh each time and I want to keep the change small. The method names, arguments and call order stay the same, so the Java side sees no difference. To test it, I'll run each of the three paths on a device and confirm the calls still reach the activity, including setQuaravelScore receiving total. Disposal only frees the managed wrapper and its reference after the call has returned.